Two bugs in the tank controller. First, climbing slows the tank by the wrong amount: a 30° slope is treated as about 28.6°, so the speed cut does not match the configured maximum lift angle. The tilt must be the true pitch in degrees. Second, if the Center marker sits at the body's local origin, the script never applies its centre of mass, so the engine's collider-derived value stays. It should always be applied from the start.

The tilt is computed as 57.295780 times the dot product of the body's forward vector and world up, times the drive sign. That dot product is the sine of the pitch, not the pitch, so multiplying by the degrees-per-radian factor gives a number that is only close for small angles and falls further short as the slope steepens. At 30° it yields about 28.65 instead of 30, so `increasing` comes out too large and the tank climbs faster than the limit intends. Taking `Mathf.Asin` of the dot product before scaling gives the real angle. The dot product of two unit vectors stays within [-1, 1], so the arcsine is defined. The reversing sign and the clamp stay as they are.

The centre-of-mass bug comes from the cache. `_Center` starts as `Vector3.zero`, and the update only runs when `Center.localPosition` differs from it. A Center placed at the local origin therefore never triggers the first assignment, and the engine's own value survives. I can make the cache nullable and start it as null, so the first comparison always fails and the centre is set on the first frame. After that it is recomputed only when the Center moves. Tests should check that a 30° tilt gives exactly (45−30)/45 of the speed, both driving forward and reversing. They should also check that a zero Center overrides a preset `centerOfMass` after one frame.